A quality benchmark whose opening second runs slower than the low-pass cutoff never produces a score. Every reading in that window is filtered out, and the benchmark dies instead of going on to measure the frames after it. Later, faster frames should still be scored, so a slow start cannot block a quality upgrade.

In the scoring loop, each window's fpsReadings are passed through GetLowPassFilteredCollection(lowPassFilterThreshold). The result is then averaged and remapped into currentBenchmarks[id].score. When the first second runs at about five frames a second, below the cutoff, the filtered list comes back empty. LINQ's Average throws on an empty sequence, which probably kills the coroutine, so nothing after that point is ever scored. I will only write the score when filteredFramerate has entries. An empty window then leaves the score as it was, and accumulation carries on. Writing a score of zero instead would punish a run for a stall that was deliberately thrown away. I also want to look at the accumulator. Unity's Time.deltaTime is already scaled by timeScale, so multiplying it by Time.timeScale again applies the scaling twice. Plain deltaTime still stops at a timeScale of 0, so the existing comment stays true.

The test should start from MEDIUM. It runs ten frames at 0.2 s and then ninety at 1/60 s, loads another scene, and asserts that the quality becomes HIGH.